The tactic-map path search sometimes crashes with a null reference when a blocked edge has no reverse edge in the graph. It can also pick a non-walkable route over an already-found walkable one just because it uses the same or less adrenaline. Both should be fixed so agents get valid routes.

While collecting blocked edges, I pair each modifiedEdge with the edge from GetReverse and then read opposite.Blocked. A one-way edge has no reverse, and GetReverse probably returns null in that case, so the property access throws. The fix is a null check before reading Blocked. A missing reverse then goes down the existing branch that adds the pair with null, which is what the comment already intends for "only the forward direction."

In the comparison pass, the branch guarded by adrenalineUsed <= bestCost lets any candidate compete on adrenaline and path cost alone. So a path that isn't walkable can replace one that is, after foundWalkablePath is already set. I'll require that the candidate is walkable, or that nothing walkable has been found yet, which keeps the fallback when no walkable route exists. Tests should cover a graph with a one-way blocked edge (no exception), and a case where a cheaper non-walkable path appears after a walkable one (the walkable one must win).